The rule that stamps a feature with the editing user's name on insert or update has no test coverage. If the rule silently stops writing the current Windows user into the target field, nobody notices. We want a test showing it fills the field.

The user-modification rule takes a batch of FeatureCancelEventArgs and a field name, and it should write the current user into that field on each feature. The test fixture's EL_SWITCH table probably has no such column, so first I add a USER_MODIFICATION TEXT column with a plain ALTER TABLE. Then I reload the meta tables with Connection.LoadMetaTables(true), so the feature class picks up the new column before I read feature 1. I call the rule directly rather than going through a real edit session. That keeps the test focused on what the rule itself does, not on how events are wired up. I set Connection on the rule by hand because the rule probably needs it to resolve the field.

The assertion pins the attribute's ValueString to Environment.UserName. That matches what the rule is expected to write, and it doesn't depend on the machine the tests run on. The test only needs to live in the existing test class, next to the other facts.